The access-info object behind the access bitmap charts still declares its poll mode with the old S7AClassLibrary data-block type. Now that the UI runs on the BriraVan driver base classes, the chart code cannot hand it poll-mode values. It needs to take the driver's poll-mode type so the charts build and work again.

Today CAccessInfoObject spells out S7AClassLibrary.CS7ADataBlockPhys.EPoolMode_t in three places: the pollMode field, the constructor parameter and the PollMode property. The program's short name CS7ADataBlockPhys now means BriraVan.CICSDrvDataBlockPhys. The chart code uses that short name to pass values like PM_Off, PM_Primary and PM_Secondary. The fully qualified name goes around that mapping and points at a different enum. So the constructor call with PM_Off, and any assignment to PollMode, fails to compile. The S7AClassLibrary type may also be gone, which is worth a look.

I'll switch all three places to the short CS7ADataBlockPhys.EPoolMode_t so they match the callers. I could write the BriraVan name out in full, or keep the old enum and convert between the two, but either would break the project's one naming route and add mapping code for no benefit. The bodies of the constructor and the property stay as they are. A test should pin down that a value such as PM_Primary passed to the constructor comes back unchanged from PollMode. I should also search the UI for other fully qualified S7AClassLibrary references to remapped types.